The item class tests never check the static `borItemClass.Get` lookup by numeric ID with a context. Only the instance `bo.Get` and the static by-code overload are checked. That path could break unnoticed, so the tests should cover it for a kit class in Component view.

Right now the item class test builds a `boItemClass` and makes every ID lookup through it: ID 1 in Base view, ID 2 in Component view (expecting `ItemClassType.Kit`), and ID 3, which must be null. The static `borItemClass.Get(s.Context, …)` calls appear only in their by-code form ("kit1", "SH"). The static by-ID form is never exercised, so a fault in that path would go unnoticed. This is part of a wider sweep filling similar gaps in sibling tests.

The cheapest fix is to route the ID 2 Component assertion through the static `borItemClass.Get(s.Context, 2, borItemClassViewMode.Component)`. The expected kit type stays the same. The instance path is still covered by the ID 1 Base check and the null check on ID 3, so nothing is lost by swapping just this one call. I pick the Component view because it is the mode the kit row was already checked in, so the expectation stays identical. The test should pin down that the static by-ID lookup returns the same class as the instance lookup would.